The set-date-time view model carries some dead assignments. It allocates a four-byte buffer and then throws it away when it assigns the result of converting the timestamp. The XML builder starts its string as empty and then overwrites it at once. These add noise, allocate for nothing and trigger analyzer warnings. The code should be tidied so each value is set once, with the CAN message and the XML output left exactly as they are now.

Both time-setting methods compute seconds since 1970-01-01, one from DateTime.Now and one from DateTime.UtcNow, and cast the result to Int32. Each then does `new byte[4]` and at once replaces that array with BitConverter.GetBytes(x). The first allocation is never used. The array passed to KvaserCANLib.canWrite is always the one GetBytes returns, which holds four bytes for an Int32, so the length argument of 4 still matches. Declaring dch straight from GetBytes gives the same array contents and the same call. ToXml has the same pattern: it sets s to string.Empty and then overwrites it with the opening CANDataPacket tag. Starting s with that tag removes the step without changing any text that is appended after it.

I am leaving the string concatenation in ToXml alone. A StringBuilder is the obvious next step, but that rewrite changes more than this cleanup needs, and the goal here is to remove redundant assignments, not to change behaviour. Byte order, the Int32 cast and the choice of local versus UTC time all stay as they are. The same kind of tidy-up fits elsewhere: a getter that puts string.Empty in a local only to return it, and config parsing that writes `== "T" ? true : false`. Those collapse to returning the value or the comparison directly. A test should check that ToXml produces the same string as before, and that the data sent for date-time is four bytes equal to BitConverter.GetBytes of the computed seconds.